The sprite animator test is fragile. At 10 sprites a second, each sprite's wait lands exactly on a frame boundary, so float rounding decides when the sprite changes. The test should use a speed whose switch points fall clearly between frames, while still checking order and wrap-around.

The test activates a SpriteContinuousAnimator with `_animationSpeed` set to 10f. It then records each new sprite the SpriteRenderer shows over a run of frames, and asserts that 10 to 11 distinct changes happened, in order and wrapping through `sprites`. A 1/10 s wait probably equals a whole number of the test's frame steps. If so, whether a switch happens on a given frame depends on accumulated float error, and the count can drift.

I'd rather move the speed off the boundary than widen the InRange bounds, which would hide real timing bugs. At 12f each sprite waits 1/12 s. That is more than 2 frames, so a new sprite appears reliably on every 3rd frame with margin on both sides. The 10–11 range and the ordering loop stay as they are, so I should check that the frame count still yields that range. The comment needs to explain the frame arithmetic so the number isn't changed back.